When the Update build finds a listed file missing, or fails to compress a file into a 7z update package, the warning's "文件：" line names the group's configuration file, not the file that failed. The warning should name the actual failing file so the problem can be fixed.

Both warnings, "配置Update的文件不存在！" and "压缩7z更新包文件失败！", fill the "文件：" line with groupFile.Replace(group_Path, ""). The "配置：" line already shows groupName, and groupFile is probably the group's list file. So every failure within one group points at the same path, whichever entry broke. In the missing-file branch the entry being checked is the current line from the reader, since the code calls reader.ReadLine() after the warning to move on. In the compression branch the file being packed is item.Key, which probably keys a collection of files to compress. I will show line and item.Key instead.

The type and config lines stay as they are. Control flow stays the same: continue to the next line in the first branch, and continue in the compression loop in the second. One open point is whether line should be trimmed or made relative before display. I keep it raw because that is what the user wrote. A test should pin the exact dialog text for a missing listed file and check that it contains that entry's name rather than the group file.